Shift-clicking an icon tag in a text field to upgrade it works, but the debug log is noisy. One click reaches the upgrade code twice, once from each of two hooks. When the click is skipped, for example because it is not a left click, each hook probably logs the skip, so one click leaves two lines. Each click should be handled and logged exactly once, whether it upgrades the icon, finds nothing, or is turned away early. Then the log is a true record of what happened and tests can count its lines.

Today the de-duplication lives in two places. The entry points Handle, HandleSmart and the marker handler each check `_lastFrame == Time.frameCount`, but only after `CanProcess` has run. `_lastFrame` is set only in `Finish`, which logs the outcome. So the guard covers clicks that get as far as an upgrade attempt. A click that `CanProcess` rejects never sets the frame, for example a missing event or a non-left button, whose branch has a body that probably logs. The second hook then runs `CanProcess` again and repeats the skip.

The fix is to move the check-and-mark into `CanProcess`, just after the setting check and before any of the early-outs that may log. The first hook to arrive marks the frame and goes on. Any later call in the same frame returns false at once, without logging. The entry points then drop their own frame check, and `Finish` drops the assignment; its comment shrinks to say it only logs. I keep the setting check ahead of the mark. When the feature is off, nothing is logged and nothing needs marking. The field-null check and the marker-id check in the marker entry point still run before `CanProcess`. A hook that bails there does not consume the frame, which seems right, since it did no work for the click.

One subtlety: both hooks receive the same click, so whichever arrives first decides the outcome. That is fine as long as they pass equivalent arguments. Tests should pin the counts. A shift-click upgrade in each of the memo, blueprint name and marker todo fields should yield exactly one "[upgrade]" line per click. A run of clicks that change nothing should also give one log line each: no shift, shift with ctrl, right button, an already-named tag, and a spot outside any tag. With the setting disabled, a click should log nothing.